Reading a batch of messages from the queue does not remove them when running under Mono, so the same messages come back and are processed again. Under both Mono and Windows, each message read in the batch should be taken off the queue.

At present, after InitializeQueue(header), the loop gets an enumerator from m_msq.GetMessageEnumerator2(), calls MoveNext once, and then calls me.RemoveCurrent() on each of up to `top` iterations inside a try/catch. On Windows, RemoveCurrent both returns and deletes the message. Under Mono's queue implementation it apparently does not delete it, so messages stay in the queue and are read again.

Rather than work around the enumerator, I plan to drop it and call m_msq.Receive directly in each iteration. Receive takes a message off the queue wherever it runs. I am giving it a short timeout of TimeSpan.FromMilliseconds(100) because the RabbitMQ-backed queue may take a moment to hand over the next message, and I don't want to block forever. When the queue empties, Receive throws on timeout, so the existing catch probably still handles the end of the batch, though I need to check what that catch does. The `me` variable may then be unused. A test should confirm that after reading N messages, exactly those N are gone from the queue.